When report text is converted for export, each run's formatting is written into its text as placeholder markers. Those markers carry a prefix the team no longer wants. Every formatting marker should use the new agreed prefix instead: font, colour, size, bold, italic and underline, including the closing markers. The exported report must look exactly as before, and no placeholder text may be left over. This matters because a stray or mismatched marker would either show up as garbage in the report or leave formatting unapplied. The work sits alongside the ongoing cleanup of the report view's user-facing strings.

For each run, the conversion rewrites run.Text by stacking markers in front of the existing text. First comes a font marker that holds the font family name with spaces turned into underscores. Next is a colour marker with \red, \green and \blue values read from the Foreground brush. Then comes an fs size marker whose value is Math.Round(FontSize * 0.74) doubled. If the run is bold, italic or underlined, its text is wrapped in an opening marker and an END marker ending in b0, i0 or ul0. After that the run's own weight, style or underline decoration is reset, so the formatting lives only in the markers. PadLeft(1, ' ') makes sure every marker is followed by at least one character.

What needs to change is only the marker prefix. The current one should go, and the new one should take its place in every variant: the bare prefix, the FF/FFEND font pair, the FG/FGEND colour pair, and the END form used for b0, i0 and ul0. The risk is partial coverage. If even one emission keeps the old prefix, whatever later turns markers into real control words will not recognise it, and the literal token will leak into the output.

The code suggests pulling the prefix into a single constant, since the same stem is repeated thirteen times across ten string literals. I am keeping this to a straight substitution of the literal in each string for now. That keeps the edit easy to review and leaves the string shapes identical, so the marker grammar does not change. The more important point is the consuming side. Somewhere the output is scanned for these markers and replaced, probably later in this file, and that code has to switch to the same prefix at the same time. I still need to look at where that happens and update it.

Edge cases follow from the shared stem. The opening marker, the FF and FFEND forms and the END form all start with the same prefix, so the order in which the consumer replaces them still matters. The longer, more specific forms have to be handled before the bare one, just as with the old prefix. The new prefix also has to stay unlikely to appear in user text. It keeps the $ delimiters and the mixed letters and digits, so that property is probably no worse. The SolidColorBrush cast and the size rounding are not touched.

Other work travels with this. In the report view, the browse button and the print setup buttons move from hard-coded "..." and "Print setup" to StringTable lookups, which needs a ReportView_PrintSetup entry. That is separate from the marker rename but part of the same cleanup.

A test should take one run that is bold, italic and underlined, with a multi-word font family, a SolidColorBrush foreground and FontSize 16. It should assert that the marked-up text has the new prefix in every position and none of the old one, and that the size marker reads fs24. It should also check that the weight, style and underline decoration were reset. An end-to-end check should then confirm that the final exported content holds no leftover marker text and still carries the bold, italic, underline, colour and font formatting. An empty run is worth covering too, so the padding rule still holds.